Two model objects deserialized from identical vSphere JSON that includes unknown fields do not compare as equal. Their hash codes also differ. Equality and hashing in the model classes should take the content of the extra properties into account, not whether both objects hold the same reference. This matters for comparisons, dictionaries and tests.

At present, Equals compares AdditionalProperties with ==. For a reference type that is reference equality unless an operator is overloaded. So two separately deserialized instances with the same extra JSON fields are probably never equal, and AdditionalProperties.GetHashCode() is identity-based as well. That breaks value equality in Equals and GetHashCode for value-like models. I want to compare the backing _jsonExtensionData with JToken.DeepEquals, which is a structural comparison, and hash it with JToken.EqualityComparer.GetHashCode so the hash stays consistent with that comparison. The other route the code suggests, a SequenceEqual over the dictionary, depends on entry order and still compares nested values by reference, so it is weaker. DeepEquals also handles null on both sides, while the hashing stays guarded by the existing AdditionalProperties null check.

The same pattern repeats across many model classes, so each one needs the same edit. I should confirm that every class declares _jsonExtensionData as a JToken-compatible field; that still needs a look. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false, and that two instances with no extra properties still compare equal.